When a big image is picked, its copy goes into the account's folder under local app data, named only by the source file name. Two pictures with the same file name from different folders overwrite each other. Each picked picture should keep its own copy.

Today the big-image code takes entity.BigPic and builds the target from path, the current AccountID and Path.GetFileName(beginPath). Then it hands that to MyPicUtils.CopyPicWithMobileEnabled. Because the target depends only on the bare file name, a.png from one folder and a.png from another resolve to the same endPath. The second copy lands on the first, and any entity still pointing at that path now shows the wrong picture. I want to put a unique prefix in front of the file name: Guid.NewGuid().ToString("N") plus an underscore. Keeping the original name after the prefix keeps the files recognisable. The "N" format has no hyphens or braces, so the name stays a plain file name.

One place suggests hashing the file content with MyPicUtils.GetMD5HashFromFile, which would reuse one copy for identical images. I'm using a GUID here to match the other picture-copy sites that are getting the same treatment, the BigImage, PicSet and CommonKey views. The cost is that picking the same picture again makes a new file each time, so old copies may pile up; cleanup probably still needs a look. A test should pick two same-named files from different folders and check that they give two distinct target paths under the account folder, each ending in the original name.